Saving an activity set to file can fail without anyone knowing. Errors during the save are swallowed, and the surrounding save logic still reports success. A failed save should be reported as failed, so users and calling code do not treat unsaved work as saved.

Right now SaveActivitySetToFile builds the archive in a temp folder, uploads it for an existing package, and cleans up. All of this sits inside a try block whose catch (Exception) is empty. Any failure inside, whether in the upload, the file I/O or elsewhere, is discarded, and the caller goes on as if the save worked. The caller wraps its save-and-check in a catch for CommonException that shows the "same activity set name" message box. After that message, execution falls through, so even that failure path probably ends up returning success.

I'll rethrow from the generic catch so failures reach the caller. In the CommonException handler I'll return false after the message box, and I'll update the doc comment on the save method. I'm choosing to rethrow rather than delete the try block because removing it might change cleanup behavior. Non-CommonException errors now propagate further up, so the callers above still need a look to confirm they handle that. A test should show that a failing upload returns false or throws, and never reports the set as saved.